Status codes across the services and controllers are bare numbers: 1 for success, 5010 and 5020 for file-creation failures, 4031 for a failed blob removal, and 1000 as a log event id. Every caller that checks a result compares against a literal 1, so the meaning lives only in people's heads, and a typo or a changed value would slip through unnoticed. I want every one of these codes to come from the shared named logging-event definitions. The numbers callers see, and the log event ids, must stay exactly as they are today.

In the blob storage service, every method sets `result.Status` to a raw integer. Success is 1. A missing blob after upload, or a null properties lookup, is 5010. An unexpected exception during creation is 5020. A failed delete is 4031. Elsewhere the code already draws some statuses from `LoggingEvents`, for example `RemoveItemError`, `UpdateItemError`, `InvalidItem` and `GetItemErrorNotExists`. So the codebase is half-converted: errors are often named, but success is always the literal 1.

The success literal spreads the furthest. The insight service checks `stored.Status != 1` against this file's output. The delete methods for tags, events and insights `return 1`. The controllers test `result == 1` or `result.Code == 1`. The event service's result builder computes `success`/`error` from `status == 1`. If I rename the codes only in this file, those checks become the weak link. I therefore want a `GenericOk` entry in `LoggingEvents`, plus `FileCreateError`, `FileCreateUnexpectedError` and `RemoveItemsError` for the blob codes. I will replace the literals everywhere they stand for a status. Each constant must keep the value its literal has now: 1, 5010, 5020 and 4031. API clients and logs see these numbers, so changing a value would be a behavior change, not a cleanup. The same goes for the values controller, which logs with event id 1000. If it switches to `LoggingEvents.GetItem`, that constant has to be 1000, or I need to check what it is before switching.

I could add a status enum or a dedicated status class instead. That would change the type of `Status`/`Code` and ripple through the models. A static class of int constants drops in without touching any signatures, and it matches how `LoggingEvents` is already used.

There are a few details to watch. The two blob-removal catch blocks set `result.Data = false` and then choose the status with `result.Data ? 1 : 4031`, so only the error branch can be reached. I will keep the expression's shape and just name both arms. The URI lookup's catch block also needs checking for any literal I might miss. The controllers that now compare against `LoggingEvents` need a `using Common;` directive, because they live in other namespaces. The account controller probably already imports it, but I still need to confirm that. I will leave `ServiceResult.Code` and the `GenericErrorHandlerModel.Status` fields as plain ints.

Tests should pin the constant values: `GenericOk` equals 1, `FileCreateError` 5010, `FileCreateUnexpectedError` 5020, `RemoveItemsError` 4031, and `GetItem` whatever the old log id was. That way a later edit to `LoggingEvents` cannot silently change the API. Beyond that, the blob service should return `GenericOk` on a successful upload and `FileCreateError` when properties come back null. The delete endpoints should still map the success code to `Ok()`.